JogExtFunctionParameters loses data in two places. Its copy constructor only carries over Direction, so the base values and the Reset flag fall back to defaults. Its Reset flag is also written under one key but read back under another, so it never survives a save and reload. Copies and round trips should keep these values.

The copy constructor of JogExtFunctionParameters takes another instance but does not chain to the base copy constructor. It assigns only Direction. Any base values therefore come from the default base constructor, and Reset stays false. Its doc comment even admits this. Separately, PopulateFromCollection reads Reset with ReadParameter under "RestoreParameters", while the existing comment says the value is written under "RestoreParams". A value that is saved and then loaded always comes back as the default false.

I'll make the copy constructor call base(functionActor) and copy Reset as well. I'll leave ParameterStore at its default, as the comment already describes. I'm assuming a base copy constructor taking this type exists; that still needs a check. For reading, I'll change the key to "RestoreParams" so it matches the writer, rather than renaming the writer. Renaming the writer could break stores that already hold data under "RestoreParams". Tests should check that a copy keeps Direction, Reset and the base fields. They should also check that Reset set to true survives writing to a collection and reading it back.